The About menu code, along with other menu code that shares its base class, reaches the text and font managers through two cryptic aliases, `ap` and `aq`. The base class already has properly named accessors for the same objects. The names make the drawing code hard to read, so the aliases should go, leaving a single readable name for each manager with no change in behavior.

In the About menu, `DrawButtonText` localizes a label through `ap.Get(text)`. The privacy-policy drawing uses `aq.GUILabelCenteredInRect` for the title and the body. The method that saves the skin font sets `GUI.skin.font` from `aq.GetFontTitle(2).font`. In the menu base class, `ap` just forwards to `textManager`, and `aq` returns `FontManager.Instance`, which is exactly what `fontManager` returns. So these are two duplicate names whose meaning cannot be guessed. Anyone reading the About code has to look up the base class to learn that `aq` is a font manager. I'll point every call at `textManager` and `fontManager`. The objects, arguments and calls stay the same, so rendering and localization cannot change.

I'd rather delete both aliases from the base class than only stop using them here. If they stay, new code may start using them again. Deleting them means every other subclass that still uses `ap` or `aq` fails to compile. That is useful, because the compiler then lists every remaining call site, and each one still needs a look. This fits the wider cleanup of vague local names elsewhere in the menus. No new test is needed. A clean build and a quick visual check of the About screen (buttons, privacy title and privacy text) are enough to confirm nothing moved.